In the harness, the user info popup's rename feature is not wired up properly. The component that changes the player's name has a text field and an input field, but they do not sit inside its display and input groups. Showing or hiding those groups therefore has no effect. The player's name should appear in the display part and be typed in the input part, so that the renaming flow behaves as it does in the game and its output can be checked.

SceneTable builds the popups. For UserInfoPopup it sets only the linePrefab. The ChangeUserNameWithUserInfo component on that popup refers to nameDisplayParts, nameInputParts, nameText and nameInputArea. These are probably filled automatically, but they are not parented to each other. When the component toggles nameDisplayParts or nameInputParts, the text and the input field stay visible or hidden no matter what. To fix it, I read the existing references with Get and reparent the nameText object under nameDisplayParts and the nameInputArea object under nameInputParts with Under. I use that instead of creating new objects with Set, because the component already holds the right fields. I only need the hierarchy to match what its code expects.

The harness output also has to show this. Print lists Text contents but not what an InputField contains. So I add a line for non-empty input fields, and I also list the open popups from PopupMenuLoader's popupMenuStack. A test should open the user info popup and check two things. In display mode the name appears as Text. After choosing to rename, the typed value appears as input and the popup stack is listed.